The hardware service tests have two private helpers that do almost the same thing. Each initializes a device path on a HardwareService, asserts that it binds, and then fetches a plus-function service for the bind's transmission id. One returns the EAHP API of an IDriverApi; the other casts an IBridgeEDriverApi to a BridgeEDriver, and it only works for the dongle. This copied setup makes the tests harder to keep in step and invites drift. I want a single shared setup helper that works for any path, product and service interface, with every existing test behaving exactly as it does today.

Two private helpers in the test class open a linked device. LinkedEahpApi takes a HardwareService, a path and a product code. It asserts that hardware.Initialize succeeds and yields a ShortBindInformation, asserts that TryGetPlusFunctionService returns an IDriverApi for bind.transmissionId, and then returns api.GetEahpApi(). LinkedDongleDriver does the same, but with DevicesFile.DonglePath and DongleProduct hard-coded. It asks for an IBridgeEDriverApi and casts the result to BridgeEDriver. Apart from the hard-coded path and product, the only real difference between them is which service interface they request and what they do with the result afterwards.

My plan is to fold both into one generic helper over the service type T. It keeps the path and product-code parameters, runs the same two assertions, and returns the service it gets back. Anything specific to one test moves to the call site. WritesNeedTheSessionLastSet and FilteredCommandsAreNotSentAndDeviceErrorsMapByName will ask for IDriverApi and call GetEahpApi() inline. The two dongle tests will ask for IBridgeEDriverApi with the dongle path and product, and then cast to BridgeEDriver. I prefer this to keeping the old helper names as thin wrappers around the generic one, because those wrappers would bring back the duplication I am removing. The call sites get a little longer, but each one now says openly which interface it wants and which conversion it applies.

Passing out T straight through only compiles if TryGetPlusFunctionService is itself generic over the out parameter's type. It is already called with both IDriverApi and IBridgeEDriverApi, so that is probably true, but I need to check its signature. If it has a constraint such as a class or interface bound, the new helper has to declare the same constraint. If it turns out to be a pair of overloads instead, a generic T would not bind to either one, and I would need a different approach.

Behaviour should stay identical. The Initialize and lookup assertions still run in the same order and still fail the test at setup when binding or lookup fails. The dongle tests still take a fresh HardwareService built from _lock and a new object. ObsoleteChildLookupTargetsTheChildItIsGiven still writes its custom devices file before it opens the driver, so the ordering it relies on is unchanged. The cast to BridgeEDriver still throws if the service is some other implementation, just as the old helper's cast did. The only change is that the cast is now visible where it is used.

WritesNeedTheSessionLastSet opens the mouse path twice to get two separate EahpApi instances. With the new helper each call still goes through its own Initialize and lookup, so the two sessions stay as independent as they were before. This file is the only one touched, and the helpers were private, so no other code should depend on them. A quick search for the old names will confirm that nothing else referred to them.

No new test is needed, since this only reorganizes test setup. The existing tests are the check. The session-id test, the filtered-command and error-name test, the disposed-dongle event test and the obsolete child lookup test should all pass unchanged. If any of them fails, the failure shows that the new helper does not reproduce the old setup exactly.